The file upload method can return 1 even when the upload failed. If a chunked upload fails for any reason other than a malformed-XML response, or if an exception is caught, the method still returns 1 and only sets rsErr. Callers that check the return value then treat a failed upload as a success. The method should return -1 whenever the upload fails.

Right now, when UploadFile_InChunks returns 0 or less, the method retries once, but only if rsErr contains "Response is not well-formed XML". If the retry also fails, it returns -1. Any other chunked-upload failure skips that block, leaves the branch, and reaches the final return 1. The catch block does the same: it sets rsErr from message M_6246 and falls through to return 1. The existing comments even tell callers to check rsErr instead of the return value, and callers probably don't all do that.

The fix is to return -1 in both cases. An else on the XML check handles the non-XML failure, and the catch gets its own return. The finally cleanup still runs before the method exits. I'll also correct the comments.

Tests should check three things. A non-XML chunk failure returns -1. An exception inside the try returns -1 with rsErr set. An XML-error failure followed by a successful retry still returns 1. The Encrypt_File call site elsewhere gets the same check on its return value.